Offline heart recovery gives too many hearts. If the device clock is moved back, or the saved time lies in the future, the player still gets hearts instead of none. After a hard exit, the partial time played in that session is counted twice at the next start. Recovery should count only real elapsed time, and only once.

At start the code computes takenTime as gameStartDateTime minus lastDateTime. It adds the carried passTime and divides by 60 * 20 to get RecoverHeart. It wraps the sum in Mathf.Abs, so a negative span turns into a positive one and still yields hearts. Mathf.Max(0, ...) is the right clamp: a backward clock or a future stamp then gives nothing. A slightly negative span still lets passTime count when the sum stays positive.

The second fault is in the per-frame update. It stores RecoverTime, which is passTime plus the seconds since gameStartDateTime, as "passTime" every frame. "lastTime" is probably written only on a normal exit or pause. After a hard kill, the next start measures from an older lastTime and also adds a passTime that already covers part of that span. Writing "lastTime" with currentDateTime in the same frame keeps the two values paired.

I still need to check that the parse of "lastTime" at start accepts currentDateTime.ToString() under the device culture. Tests should check two things: a clock set back gives zero hearts, and a hard exit followed by a restart does not count the session's partial time again.